Across the mod, types are written inconsistently. The same file mixes fully qualified names such as System.Collections.Generic.HashSet, System.Collections.Generic.Dictionary, System.Collections.IEnumerable, UnityEngine.Texture and System.Reflection.FieldInfo with short forms like Dictionary and HashSet. This makes the code noisy and harder to read. I want these references tidied to the short names everywhere, with no change in behaviour.

In this file, most fields already use plain Dictionary and HashSet. SkipMoss, _origByName and the heightmap regeneration pass still spell out System.Collections.Generic and System.Collections in full. That pass builds a List of Heightmap and reads the result of _getAll as IEnumerable. The file clearly has System.Collections.Generic in scope already, because _passTex uses the short names. So dropping the prefix on the generic collections changes nothing. The non-generic IEnumerable is different: it needs System.Collections imported. I have to check that the using is there, or add it. Without it the short name will not resolve.

The same cleanup applies to the vegetation reader's IEnumerable, SeasonPainter's UnityEngine.Texture and the weather classifier's FieldInfo array. Each of those files needs UnityEngine, System.Collections or System.Reflection in scope. I prefer relying on usings over keeping qualification. The only reason to qualify would be a name clash, and I should confirm none exists. That matters most for Object, since FindObjectsByType is called on Object and UnityEngine.Object can collide with System.Object. That line already works unqualified, and adding System.Collections does not bring in another Object. There is no behaviour to test here. A clean build is the check, with no new ambiguity errors or warnings, and a quick in-game run confirming that seasonal textures and heightmap regeneration still apply.